The phone-number model type is being renamed across the business layer, and this daily-organiser code still refers to it by its old name, so it will not build once the rename lands. It should keep resolving a recipient teacher's first name and mobile number exactly as it does now. While touching the file, the `using` directives that nothing in it needs should go.

When it builds teacher details for a message recipient, this code switches on the recipient type. For a `User` it loads the user with `UserData.GetUser(recipient.TeacherID, 1, false)`. For a `Teacher` it uses `TeacherData.GetTeacher(recipient.TeacherID, 1)`. In both cases it takes the first number whose `Type` equals the `Mobile` member of the `NumberType` enum nested in `TDS_Number`. The rename probably means `TDS_Number` no longer exists under that name, so these two comparisons must point at `NORLAVEX_Number.NumberType.Mobile`. The other files that build and compare person numbers are moving to the same name. I am keeping the behaviour as it is: the `User` branch can still return a null mobile, and the `Teacher` branch still falls back to an empty string through `?? ""`.

I am also dropping `ZenvaFen.Cache`, `ZenvaFen.Datetimes`, `SelteRia.Model.Calendar`, `SelteRia.Business.Permissions` and `SelteRia.Model.Daily.SimpleUI`. I believe nothing in this file uses them, but the rest of the file still needs a check to confirm that, in case an extension method or type depends on one of them. A build is the main check. A test should confirm that each recipient type still gets the first mobile number, and that the null-versus-empty-string difference between the two branches is unchanged.